The shared expression evaluator cannot handle a leading minus before a variable or parenthesis, such as "-x" or "-(a+b)", and it rejects "!" as an unknown symbol. It also stops at bare words that do not look like identifiers. Because of these gaps, the reminder module's condition evaluator keeps its own separate copy of the parser. I want the shared evaluator to support unary minus and "!", to read any run of plain characters as a word, and to let a caller parse an expression once and evaluate it many times. Then the reminder code can use it directly and its duplicate can go.

Today RpnParser.Evaluate tokenises and converts the expression to postfix on every call, then reduces it with Apply. Apply coerces values ad hoc: decimals for numbers, a special path for DateTime and TimeSpan, and text for everything else. The tokenizer only treats "-" as a sign when it is directly followed by a digit or a dot, so it can be part of a number literal. In "-x" or "-(a+b)" the minus falls through to the binary-operator path and evaluation then fails with "Invalid expression". "!" on its own is not a key in Precedence, so it throws "Unknown symbol". A bare word must start with a letter, underscore or "[" and may contain only letters, digits, "_" and ".". The RPN class in MinoLix.Remind already handles all of these in its own parser, and I am replacing that class's internals with a call into RpnParser.

I am reworking the tokenizer around one ordered Symbols table. The two-character operators are listed first so that SymbolAt matches "<=" before "<". When a "-" appears where an operand is expected, it becomes a Negate token. "!" becomes a unary token as well, and both get precedence 6. In PushOperator, a unary operator is pushed without popping anything, because its operand has not been read yet. A later binary operator still pops it, since 6 is the highest precedence. This gives "-2*3" as (-2)*3, and "!a && b" as (!a) && b. Negation evaluates as 0 minus the operand, and "!" evaluates as equality with false. That way both reuse the arithmetic and comparison operators and need no separate code paths. A number literal no longer carries its own sign. "5 - -3" still works, because the second minus comes where an operand is expected.

Anything that is not whitespace, a parenthesis, a quote, "[" or a symbol becomes one word, so non-identifier text gets through as well as "采购". "and" and "or" map to "&&" and "||". true and false become bool operands. Anything NumberOperand.Read accepts becomes a number, and every other word becomes a name resolved through getValue. Bracketed names and quoted text share one scan, and an unclosed quote or bracket throws. The RPN wrapper can supply a getValue that returns the name itself, which keeps its behaviour of a bare word standing for its own text.

Evaluation goes through IOperand values. Operand.Of wraps whatever getValue returns, and the Arithmetic, Comparison and Logical operator classes decide the rules instead of Apply. I prefer this to patching Apply, because Apply already mixes decimal, string and time logic in one place, and the operand types describe those rules per kind. The DateTime and TimeSpan behaviour that Apply had probably moves into TimeOperand, and I still need to check that it keeps the same semantics. Ints now stay ints where the result fits. Division, and any result outside the int range, become decimal.

Errors now throw RPN_Exception instead of ArgumentException, so RPN.Parse can catch them and return false. I should check other callers that catch ArgumentException. Splitting Parse from Evaluate(sender, getValue) lets RPN keep one parsed parser. The old single-call Evaluate stays as a wrapper around both. A null expression is treated as empty, and evaluating it throws because no value is left on the stack.

Tests should cover "-x" with a variable, "-(2+3)", "5 - -3", "2*-3" and "!(1>2)". They should include "5000>100 && 采购=采购" through a getValue that echoes the name, and "a and b or c". Other cases are a bracketed name with spaces, and unclosed quote, unclosed bracket and unbalanced parentheses throwing RPN_Exception. A dangling operator should report the missing operand. "7/2" should give 3.5, "2+3" should stay an int, and one Parse should work with two Evaluate calls that use different getValue results.